The ranking window's local (country) tab has nothing to show: the leaderboard can only fetch ranks across all players, with no way to narrow them to the player's own country. Players should see a country leaderboard, ordered by score and paged like the global one, while the global ranking keeps working exactly as before for every existing caller.

Today `GetGlobalUserRanks` hands off to `InternalGetGlobalUserRanks`, which builds a `ParseUser` query ordered by descending "score" and pages it with `Skip(start).Limit(end - start)`. Nothing restricts which users are counted, so the local tab has no source for its cache. I could filter the returned list on the client, but that breaks the paging: start and end are meant as places in the country ranking, not in the global list. A second near-copy of the query method would also work, but it duplicates the ordering and paging. Instead I'll give both methods a country argument. The public one gets it as an optional parameter defaulting to null, so current callers compile and behave unchanged. When it is non-null, the query gets `WhereEqualTo("country", country)` before the skip and limit, so paging happens on the server inside that country.

`UpdateRanksCacheWithLocalMe` may still run on country results, and whether merging the local player in is right there needs a look. Results go back through `AddToGetResults`, so I'll call `ProcessGetResults` in `Update` after the job queue drains, so callbacks reach the main thread each frame. I should check that nothing else already processes them, or callbacks could fire twice. A test should seed users with different countries and check that the local tab lists only the player's country in score order, and that the global list is unchanged.